Deleting rows from the LCA detail grid in the One-Click LCA setting window does nothing at the moment. The grid rows are a different display type from the one the delete logic expects, so neither selected rows nor a selected range get removed. Users need both ways of deleting to work again.

Right now the delete handler casts `lcaSpread.SelectedItems` to `UdtOneClickLCASetting`, and in the range case it filters `vmLCA.LcaDetailCollection` with `OfType<UdtOneClickLCASetting>()`. The grid is probably bound to `VmOneClickLCADisp` rows now, since the view model builds `AllMeisaiData` from that type. If so, the `Cast` throws on the first element. Meanwhile `OfType` quietly gives back an empty array, and indexing `temp[i]` then fails. I'll switch both places to `VmOneClickLCADisp`. I also have to check that `DeleteLcaDetail` takes that type, and change its parameter if it doesn't.

I'm also adding `ToList()` to the selected items. Each `DeleteLcaDetail` call probably changes the collection behind `SelectedItems`, and enumerating it lazily would then break in the middle of the loop. A snapshot prevents that, just as `temp` already does for the range path so that the indices don't shift.

A test should check deleting several selected rows, a multi-row range, and the `IS_DUMMY_ROW` entry at the end. That last one needs a look, because it also sits in the collection.